The object pool name "Objects" is typed out as a raw string in every ObjectFactory method and again in TimeToLive. Object names, tags and layer names are likewise hard-coded in ChunkManager, Coin, Ball, Spinner, Obstacle and Player. A typo or a rename in one place breaks spawning or collision checks with no compile-time warning. The pool and these names should each be written in one shared place, so every caller refers to the same value.

Every static method in ObjectFactory currently looks up PoolManager.Pools["Objects"], whether it is SpawnCoin, both SpawnObstacle overloads, Despawn, DespawnAll or the generic Spawn. TimeToLive does the same lookup in its two despawn branches, and one of them carries a comment saying the name matches Constant.POOL_OBJECTS. That comment tells me a Constant holder for the pool name already exists, or is planned, yet nothing reads it. A pool key should never drift between files, so I'm replacing each literal with Constant.POOL_OBJECTS. The stale comment then has nothing left to explain and can go. I prefer this to a private field inside ObjectFactory. TimeToLive bypasses the factory and reaches PoolManager directly, so only a shared constant covers both. Routing TimeToLive through ObjectFactory.Despawn would also work, but it is a larger change than I want here.

The callers get the same treatment. Object names in ChunkManager and Coin become Constant.OBJ_SPINNER, OBJ_COIN, OBJ_FX_COIN_COLLECTED and OBJ_TEXT_SPRITE. Tag checks in Ball, Coin, Spinner and Obstacle use the TAG_* constants, and Player's layer mask uses LAYER_OBSTACLE. The one real risk is a value mismatch, so each constant has to equal the old literal exactly, including case. For example, POOL_OBJECTS must stay "Objects". Otherwise the pool lookup fails and CompareTag silently returns false. A simple test should assert each constant's string value and confirm that spawning through ObjectFactory still returns a Coin component from the pool.